Several test classes in the novel test suite each carry their own private helpers for talking to the test database. One helper reads a scalar as a long, and some classes also have one that runs an insert and returns the new row id. The same few lines are copied into each class, and some of those classes open their own SQLite connection to the fixture's database path. I want every test to use one shared way of doing these database reads and writes, so the copies go away and a fix to one helper reaches all tests.

Today the reader tests define a private Number helper that wraps site.Scalar in Convert.ToInt64. They use it for counters such as flowerclick, book_click, money, collectionnum and recommendnum, and for counts in wap_bankLog and favdetail. The grid, admin list and admin form tests each hold a Num helper with the same body. They also each hold an Exec helper that opens a SqliteConnection on site.DbPath, runs the statement with ";select last_insert_rowid()" appended and returns the id. The copies are identical, and that is the whole problem. Three classes import Microsoft.Data.Sqlite only to build their own connection, which leaks the fixture's storage details into every test file.

My fix is to put these two operations on SiteFixture, as site.Num and site.Exec, and have every test call them there. I could have kept Number in the reader tests as a thin wrapper over site.Num, but that just leaves a second name for the same thing. I keep the name Num and not Number, since most classes already use Num. In the reader tests I rename each call, including ClosedColumn, which inserts a class row with "returning classid" and reads the result through the scalar helper. That still works through site.Num because the returned id comes back as a scalar. Str in the admin form tests stays as it is; it returns a string and belongs to that class.

The conversion must not change. Convert.ToInt64 on whatever site.Scalar returns is what tests rely on today, and Num has to keep exactly that behaviour. One case matters here: a select of userid for an anonymous comment is expected to equal 0. If the column comes back null, Convert.ToInt64 gives 0, and that is probably what the anonymous-comment assertion depends on. Casting to long would break that assertion, so Num must keep the Convert call.

For Exec I keep the appended last_insert_rowid select, because callers use its result as the id of the row they just inserted. Some callers ignore the result, such as the "update [user] set siteid" statements; there the value is just whatever last_insert_rowid reports on a fresh connection, which they never read. Opening a fresh connection per call matches today's behaviour, so nothing about isolation or ordering moves into new territory.

Besides the fixture itself, the other test classes with their own copies have to switch over. The three SQLite imports go away where they existed only for Exec. Other test files not shown here may hold the same helpers and still need a look. After that, no test class should reference SqliteConnection directly.

No new test is needed for a pure refactor. The existing assertions already pin the behaviour down: counters that go up by exactly one or two, a balance that drops by 10, and ids that later queries look up. If the shared helpers converted differently or returned the wrong id, those tests would fail. The suite passing unchanged is the check I rely on.